The logging severity and transaction voucher type enumerations have drifted. Logging alone uses four spellings across the process layer (INFO, INFORM, ERROR, LogError), and voucher types carry overlapping English names (DebtTransfer, ReceiveTransfer, Note, LC, EUC, BankFee, GenericAccounting, BankJournal and others) that no longer match the Turkish banking categories the rest of the system uses. The shared enum definitions are being reduced to one set of members. The bank and customer matching, fiche number and description lookups must compile against that set, and each voucher type must still select the intended query and filters.

Right now this lookup class logs through `Log.Write` with `LogStatus.INFO` and `LogStatus.ERROR`. Its neighbours use `LogStatus.INFORM` and `LogStatus.LogError` for the same purposes. Voucher handling uses names like `DebtTransfer` and `ReceiveTransfer` to decide the `NETBANKAKODU` filter in `GetMatchedBankCodeByIbanOrAccountNo`. It uses `Note` and `LC`/`EUC` to choose the fiche number query in `GetFicheNoByUniqueIdNew` and `GetFicheNoByUniqueId`, and `BankFee` and `GenericAccounting` to pick between `TBLBNKHESTRA` and `TBLMUHFIS`. The enum definitions are collapsing to a single vocabulary, so every one of these references stops compiling unless it moves to the surviving members.

The logging side is mechanical. Every INFO, INFORM, ERROR and LogError call site becomes `LogStatus.Info` or `LogStatus.Error`, and the messages and method-name arguments stay exactly as they are. I do this in all process files together, because a leftover reference to a removed member fails the build. I am not adding aliases or obsolete shims on the enum. Keeping the old names alive would let the four spellings drift apart again, which is the problem I am trying to end.

The voucher mapping needs more care, because it changes which query runs. DebtTransfer maps to `HavaleEft`, and ReceiveTransfer maps to `Transfer`. Note and EUC both map to `Bill`, and LC maps to `Check`. BankFee and BankDebitSlip map to `Other`, and GenericAccounting and BankJournal map to `PerDiem`. In the description lookup, CheckBillTransfer maps to `Check`, VirtualPOSTransfer to `PosCreditCard`, BankExpense to `CreditCard`, and BankCollectionTransfer to `SafeDeposit`. I keep each condition's structure and only swap identifiers. For example, `HavaleEft` still gets `NETBANKAKODU <> @netBankCode`, and `Transfer` still gets the equality filter. The parameter is still added only when `netBankCodeControl` is non-empty.

The edge case I worry about most is that distinct old members now share one target. In both fiche number methods, `Check` and `Bill` now enter the Mail Order branch that picks a status from `debitOrCredit`. Further down, `Check` and `Bill` also select the `TBLBNKHESTRA` query. Previously LC/EUC and Check/Note were separate values. I need to confirm against the enum values and the rows stored by `VoucherTypeTable`, because that stored type overrides the passed-in one. This tells me which path a stored Check or Bill record really follows and whether the `(int)` values saved earlier still mean the same thing. The same holds for `Other` and `PerDiem`: integers already in the database must line up with the renamed members.

Other files change in the same way. One swaps INFORM for `Info`. The fiche-creation file swaps LogError for `Error` and drops the private `EscapeSqlValue` helper. Whether anything still calls that helper needs a look before it goes. The description lookup moves to the new voucher names. Some explanatory comments here still use old names such as ReceiveTransfer, Note, BankFee, GenericAccounting and EUC, and they now read out of step with the code.

Tests should pin down behaviour rather than names. For `GetMatchedBankCodeByIbanOrAccountNo`, with a non-empty `netBankCode`, `HavaleEft` must exclude that bank and `Transfer` must restrict to it. Other types get no filter, and the description fallback runs only for HavaleEft, Transfer, Check and Bill. In `GetMatchedCustomerCodeByIbanOrAccountNo`, the TC number lookup and the description fallback must skip `Transfer`. In the fiche number methods, I want a test for each type that names the table queried. I also want one for the Credit, Alacak and A spellings against any other value for the status id, and one showing that `PerDiem` uses the midnight `TARIH` literal.